The metaclass singletons for the field, data source and check-constraint classes are exposed under meaningless names such as fz, fp, fy and ay. Anyone resolving a class reference has to guess the name. They should share one consistent, readable naming that other callers already use.

Right now DataSetFieldMetaclass keeps its singleton in a static field called fz. Its static constructor sets that field and then runs the TDataSetField class constructor. Its instance constructor links FClassParent to TObjectField.ObjectFieldMetaclass.fp. DataSourceMetaclass uses fy, and the check-constraint class reference is a nested type called ay. The names are unclear, and they don't match TParam.ParamClass.Instance, which Db already uses. I'm standardising on a static field called Instance and renaming ay to CheckConstraintClass. That way every class reference reads the same, and Db's DefaultCheckConstraintClass can use the new type name.

The base metaclass type probably declares its own Instance member, since ObjectFieldMetaclass and DataSetFieldMetaclass need the new modifier. I should confirm that hiding it is intended, and that code reaching the base member through a base-typed reference is not affected. Initialization order does not change: DataSetFieldMetaclass's static constructor still assigns Instance before running TDataSetField's class constructor. Every other reference to fz, fp, fy or ay in the project needs updating. A test should check that the Instance chain is non-null and that FClassParent of DataSetFieldMetaclass.Instance is ObjectFieldMetaclass.Instance.